When a pooled thread is reused, a fallback session id left over from an earlier request can still be picked up, so a later request without its own session may be tied to someone else's. Releasing the current session should leave nothing behind.

The fallback id lives in currentSessionId, a [ThreadStatic] field used when the request context carries no session id. ReleaseCurrentSession only removes the CurrentSessionIdKey context property and never touches that field. Its own doc comment says pooled threads keep the value between uses, so the next request on that thread can inherit the old id. The simplest fix is to null currentSessionId inside ReleaseCurrentSession, next to the context-property removal. That keeps cleanup in the one place callers already use, rather than adding a reset at every point where the field is read. I'll update the doc comment so it says the field is cleared there. This only works if every request path actually calls ReleaseCurrentSession, which still needs a check.

The SessionManagerStore constructor comment says ReceiveItem caches with a fixed one-minute window. I probably need to confirm in ReceiveItem that it uses DefaultSlidingExpirationTime. If so, the comment is misleading and should say the configured sliding window applies. A test should set a fallback id on a thread, call ReleaseCurrentSession, and check that a later lookup on the same thread without a context id returns no session.